The monthly set equipment window breaks when no set-mod entry is currently active, for example when every entry has expired or the table is empty. The four set items are then filled from the wrong entry, or the window fails on a null entry. It should show nothing for the set in that case.

The loop over SetModTableManager.instance.data assigns setmodInfo on every pass before the date checks run. When no entry passes them, the loop ends with setmodInfo still holding the last entry examined. Right after the loop, equipListItem[0] and the other items call SetEquipmentInfo with setmodInfo.setgroupid01 and the matching fields. So an expired entry's set gets shown, and when the table is empty, setmodInfo is null and that first access throws. The comment above the loop even describes this behaviour as if it were intended.

I'll record whether the loop actually broke on a match and return early when it didn't. This leaves the panel hidden, and the comment will say so. Moving the assignment so it only happens after the checks would also work, but it would touch every `continue` path. A found flag is smaller and clearer. Tests should cover three cases: an empty table, all entries expired, and one valid entry. Only the last should fill the items and set nextRefreshTimeLabel.